The form setup code in the goal edit dialog, and in many other dialogs and panels, wraps every control's Anchor value in an explicit cast to AnchorStyles that does nothing. The continuation lines of those expressions also end in trailing spaces. Code analysis reports each of these casts as redundant, which buries real warnings, and the extra nesting makes the layout code harder to read. Please clean these expressions up across the forms. Every control must keep exactly the anchoring it has now, so dialogs still resize the same way.

In GoalEditDialog's initialization code, each Anchor assignment looks like `((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right)))`. This applies to titleTextBox, priorityLabel, priorityTextBox, m_mainPanel, the three multiline text boxes (peopleTextBox, strategyTextBox, descriptionTextBox) and isCompletedCheckBox. In C#, combining two values of the same enum with `|` already gives a value of that enum type. The outer cast therefore changes nothing, and that is why the analyzer flags every one of these lines. The multi-line forms also leave a stray space at the end of each broken line, before the `|` that opens the next line.

My fix is to drop the cast and its extra pair of parentheses and keep the inner grouping as it is. For example, the full-anchor case becomes `(((Top | Bottom) | Left) | Right)`. I could flatten that to a single `Top | Bottom | Left | Right`, since bitwise OR is associative and the grouping has no effect on the result. But keeping the nesting makes each line map directly onto the old one, so a reviewer can check the flags one by one. It also keeps the edit mechanical across the many forms involved. I am also removing the trailing whitespace and keeping each file's existing continuation indentation: spaces in this file, tabs or deeper spaces in others.

The same pattern repeats in many other forms, including TimeChartEditDialog, ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog, and probably in more files beyond these. I want to handle them all in one pass so the warning category goes away completely rather than shrinking. TimeChartEditDialog has two related redundant casts beyond Anchor. In LoadData and SaveData it casts TypedInformationForm to TimeChart. Because the assignment compiles without that cast, the property is probably already typed as TimeChart, so I am dropping the cast there too. The comment about an InvalidCastException goes with it, since that failure mode no longer applies to an assignment that needs no cast.

The main caveat is the Windows Forms designer. Its code serializer writes Anchor values in exactly the cast form I am removing. Opening and saving any of these forms in the designer will probably bring the casts back. That is not a correctness problem, only churn. Whoever edits a form visually later may need to redo the cleanup or suppress the warning for generated regions. I am accepting that rather than moving the layout code out of InitializeComponent, because that would break designer support.

There are no behavioural edge cases. The compiled values are identical, and I am leaving the Location, Size, Name and Controls.Add calls around each assignment untouched. The one thing I have to be careful about is not dropping a flag while editing by hand. For example, titleTextBox must still include Right, and priorityLabel must stay Top | Right, not turn into Top | Left. Rereading each line against its old form is the real safeguard.

A test should pin down the resulting anchors, not the syntax. It should construct GoalEditDialog and assert that titleTextBox.Anchor equals Top | Left | Right. It should assert that priorityLabel, priorityTextBox and isCompletedCheckBox are Top | Right, and that m_mainPanel and the three multiline text boxes are anchored on all four sides. Similar checks on a couple of the other forms, such as TimeChartEditDialog's nameTextBox and descriptionTextBox, would confirm the wider sweep. A clean build with the redundant-cast warnings gone confirms the rest.